The font-size scaling in GUIStuff's layout recalculation is cluttered with redundant float casts on literal constants, which makes it hard to read. The expressions should be simplified while keeping exactly the same font sizes at every screen width, so on-screen text looks the same on all devices.

Right now do_TypeLabelStyle, tipBoxStyle and debugStyle get their fontSize from a base size (28, 32, 24) times SCREEN_WIDTH / 500, truncated to int, with every operand cast to float. Only one cast matters: the one on SCREEN_WIDTH, which is probably an int. It makes the division floating-point, and the int literals then promote to float anyway. So I can drop the casts on 28, 32, 24 and 500 and keep (float)SCREEN_WIDTH. Removing that cast too would be a real bug. Below a width of 500 the integer quotient would be 0, and above it the fonts would jump in whole steps.

Other classes follow the same pattern, so the same tidy-up belongs in DieSelectManager's info style and rect math, and in DieManager's camera rect. The DiceManager loops have their own cleanup. There Dice[i] is probably already a DieManager, so the GetComponent call is redundant, but that needs a look at how Dice is declared. A test should check that the three font sizes match the old results for several widths, including ones below 500, at 500 and above. At 500 they should be 28, 32 and 24.